In the secret operator list, when the lock-flag save or the operator-id request gets no reply, or the lock-flag save reports failure, the screen stays stuck in its waiting state. The user should be returned to the operator details screen so they can try again or back out.

Right now the success callback for save_character_lock_flag just returns when the reply is null or when success != 1. That leaves dni at 99, the waiting state, and nothing ever moves it on. Only a successful reply drops the ticket and advances to state 50 for the operator request. The set_operator_id callback has the same early return when its reply is null. So a network failure or a server refusal leaves the menu frozen. The fix is to set dni back to 10, the details state, on each of those failure paths and keep the ticket as it is now. I'm not introducing a separate error state. Going back to 10 reuses the existing details flow, and a retry then goes through the usual path.

I still need to check the set_operator_id path when the reply is non-null but reports failure. Its handling is cut off here, so I'll look at it and decide whether it also needs to return to 10. A test should pin down three things. A null reply and an unsuccessful reply to the lock-flag save each land in state 10 with the ticket kept. A null reply to set_operator_id also lands in 10. A successful reply still reaches state 50.